When sending the customer card by email fails, the status still moves on and reports the email as sent, which misleads the user. A failed send should show its own failure message and not the success step. Also, the background sending loop should not crash if the form closes while it is updating the status label.

The sending loop runs on a background thread and steps `i` through stages. At step 2 it creates `TortaraService` and sends. If anything throws, the catch only writes a log with `fn.upisiLog` and calls `fn.posaljiLog`, and then the loop carries on to step 3, which reports the email as sent. To fix this, the catch sets `porukaSlanje` to "Neuspelo slanje kartice" and jumps `i` to 4. That skips step 3, so the failure text is what gets shown. I'm reusing the existing message variable and counter instead of adding a separate error flag. I still need to confirm that `updateLabelStatus` shows `porukaSlanje`, and that stepping to 4 ends the loop cleanly. The comment above the try also needs updating.

The other problem is the status update. `labelStatusSlanja.Invoke` throws `ObjectDisposedException` or `InvalidOperationException` if the user closes the form while the thread is still running. In either case the thread should simply return instead of crashing. Tests should cover two cases: a throwing send shows the failure message and never the sent message, and closing the form mid-send does not raise an exception.